When updating a Resource Costing form fails, either because loading the UDO into the form before update is rejected or because an exception is thrown, the form stays frozen and the user can no longer work with it. Both failure paths should leave the form usable again after the error is reported.

The before-update handler calls LoadToFormBeforeUpdate on the UDO. If that returns false, it shows the update error in the status bar and cancels the event with SetBubbleEvent(false). The catch block does the same with the exception message and also registers the error. On neither path is the form unfrozen. It is probably frozen earlier in this handler, and the normal flow probably unfreezes it after the update finishes. Cancelling skips that, so the form stays frozen.

I'll call tempForm.Freeze(false) on each failure path, just before SetBubbleEvent(false). In the catch block tempForm may still be null if the exception came before it was assigned, so there I use a null-conditional call. A finally block could unfreeze on every path, but the success path should probably stay frozen until the update completes, so I keep the fix to the error paths. A test should force each failure and check that the form is unfrozen and the event is cancelled.